The guard-hiring code in the Poi class has some leftover clutter that makes it harder to read. A local helper that builds each hire button is named "Void", which says nothing about what it does. The hire confirmation message uses a conditional that picks "čuvara" in both branches. The spawn position goes through a temporary variable that is used once. The class is also declared partial for no clear reason. Please clean this up so the code reads plainly. Players should see exactly the same messages, prices and guard placement as they do today.

Right now the guard dialog builds three hire offers through a local function called Void. Each offer is a button labelled with the text and the price plus the online fee, and clicking it calls Hire and, if Hire returns true, reopens Talk. The name looks like a stray placeholder and is confusing next to the C# keyword. I'll rename it Offer, since that is what each button is. Hire has two small oddities. First, the spawn point is computed into `sp` and then assigned straight to the transform, so I can fold that into one assignment. Second, the Say message contains `(n == 1 ? "čuvara" : "čuvara")`, which gives the same word for every n. Removing the ternary leaves the text identical for one, two or three guards.

I'm keeping the plural behaviour exactly as it is. I could try to fix the grammar for the case n == 1, but that would change what players see, and this task is only about readability. The class also drops its `partial` modifier. Before I do that I need to search the project for any other `partial class Poi` declaration, because a second part would stop compiling. I expect there isn't one, but I'll check rather than assume.

No behaviour should change. The offsets (±1.5 sideways, 1.5 + i behind), the prices 120/220/420 plus the fee, the durations, and the message wording all stay the same. There is nothing to unit test here beyond the project compiling. A quick manual check is enough: hire one guard and then three, confirm the message reads "Angažovao si {n} čuvara na … min." and that the guards spawn in the same staggered spots behind the player.